In the Facebook social commands, the alias for the persistent storage `DataKey` type is called `dl_data_keeper`. That name reads as if it stands for a storage service or keeper, not a key enum, so calls like `PersistentStorage.RemoveData(...)` and `LoadData(...)` are misleading to read. Give the alias a name that says it is a data key, the same in every file that uses it.

Today this logout command aliases `com.telrania.dice.legends.service.persistentstorageproxy.impl.DataKey` as `dl_data_keeper`. The command uses that alias for the type argument of the injected `IPersistentStorage` and to name `FacebookLoginData` when it removes saved login data. The login command does the same with `GuestAuthToken`. The thing aliased is a key, not a keeper, so a reader of `IPersistentStorage<dl_data_keeper>` could think the generic argument is a storage backend. I'll rename the alias to `dl_data_key`. It keeps the `dl_` prefix that sits beside `dl_widget`, which probably marks Dice Legends types apart from the zonk.king namespaces that are also imported.

This is only a rename. The aliased type, the injected property type, and the keys passed stay exactly the same, so nothing changes at runtime and injection bindings are not affected. Every use in this file and in the sibling login command has to change together with that file's own alias declaration, or that file won't compile. Other files that declare the same alias probably deserve a search for consistency. A successful build is the real check. Beyond that, any existing tests for logout removing `FacebookLoginData` and login reading `GuestAuthToken` should still pass unchanged.